Cloning a parameter today means casting it to ICloneable first, and that cast fails only at run time if a parameter cannot be cloned. Parameters should be clonable through their own interfaces, so that copies are checked when the code is compiled and the copy code is easier to read.

In this Clone method the copy takes m_initialized and m_status as they are. It gets its own m_currProfile and m_allowUnsupported by casting each to ICloneable, calling Clone, and casting the result back to IParameterDiscrete<XmpSelection> or IParameterDiscrete<bool>. The ICloneable cast is the weak point: the compiler cannot tell whether the parameter is clonable. Other places carry comments warning that the cast throws. Once the parameter interfaces expose Clone directly, which I still need to confirm, the intermediate cast becomes redundant and I can drop it. I keep the cast on the result, because Clone still returns object.

The same cleanup goes through the other clone sites and some redundant casts nearby. Behaviour should not change. A test should check two things: the clone's two parameters are distinct instances from the original's, and changing the clone's selection leaves the original's value unchanged.